Two problems show up in how a control is bound to an OPC item. When a property path names a middle segment in a different case, names something that does not exist, or uses an index that is not a number or is outside the list, resolving the path throws instead of leaving the binding unresolved. The final segment already ignores case, so the inconsistency is confusing. Also, after a binding is disconnected, edits in the bound control still get written to the item. Bad paths should fail quietly, and disconnecting should truly stop user edits from reaching the server.

Path resolution in SetPropertyInfo walks a dotted path with optional "(n)" indexes. For the segments before the last one, it calls instance.GetType().GetProperty(nameLeft) with the default lookup, which is case-sensitive, and then calls pi.GetValue on the result without checking it. A path such as "items(0).Value" against a property named Items, or a typo in a middle segment, returns null and ends in a NullReferenceException. The comment says the last segment already ignores case, so a path that works when written one way breaks when the case of an earlier segment differs. The index branch has the same weakness: int.Parse throws on non-numeric text, and list[...] throws when the number is negative or not below list.Count.

The function already has a convention for failure: it returns early when the left or right name is empty, or when the value is not an IList, and the path stays unresolved. I want every bad path to follow that convention instead of throwing. So the middle-segment lookups should use the same case-insensitive, public, instance-or-static flags as the last segment, and a null PropertyInfo should return. The index should go through int.TryParse, and the result must be checked against 0 and list.Count before it is used. An empty left part, as in "(2).Value", still indexes the instance itself. I could catch exceptions around the whole walk instead, but that would also hide real errors thrown by property getters, so explicit checks are the cleaner fit.

The second problem is in the Connect and Disconnect pair. Each control-specific hook, such as the ones for ComboBox, TextBox, CheckBox and the Value* types, builds a delegate with Delegate.CreateDelegate and passes it to eventInfo.AddEventHandler, but nothing keeps a reference to it. Disconnect only clears m_PropertyInfo and keeps the cached control. That stops NewData from pushing server values, but the control's change event still calls handlers like TextBox_TextChanged, which write user edits back. Probably a later Connect then adds a second handler, so each edit would be handled twice.

My plan is to route every hook through one helper that adds the handler and records the EventInfo, the target object and the exact delegate instance in fields. Disconnect then calls RemoveEventHandler with those three values and clears the fields. Keeping the exact delegate avoids depending on how delegate equality behaves for a newly created handler. The existing order in Disconnect stays as it is: clearing the path still makes NewData return early, and the cached control is still kept.

The edge cases are these. If Disconnect runs when nothing was hooked, the null check on the stored event makes it skip the removal. Calling Disconnect twice is harmless because the fields are cleared after the first call. The fields hold only one event, so if Connect can hook more than one event for a single control, only the last would be removed. I still need to check Connect and confirm it takes exactly one hook path per control. Other callers of SetPropertyInfo should also be checked, to make sure they can handle an unresolved path and do not assume it always resolves.

Tests should cover these cases. A path whose middle segment differs only in case resolves to the same property. An unknown middle name leaves the path unresolved without an exception. Indexes "x", "-1" and one equal to the list's Count all leave the path unresolved. After Disconnect, editing the control writes nothing to the item. A Connect, Disconnect, Connect sequence produces exactly one write for each edit.